The request objects expose the "allow resend" setter under an unreadable name (꼻), which clashes with a namespace of the same name. The same applies to several other accessors, such as the operation location and the next-poll time. Call sites in the error paths cannot be understood without tracing the definition. The members should carry descriptive names that match the existing Definir…/getter convention, and behaviour should stay unchanged.

In this file every failure path does the same thing: it records the message through DefinirErro on the log object cast to 꽀.DadosAcaoServico, calls _log.꼻(true) to mark the action as resendable, and returns an error code. That happens in two generic error returns, in the status-URL branches, and in the exception handler. The name 꼻 says nothing. It also matches the enclosing namespace, so a reader cannot easily tell a method call from a type reference. The sibling setters already read as DefinirErro and DefinirFiltro, and the retry check in another file reads the flag through 꾅. The natural rename is DefinirPermiteReenvio for the setter and PermiteReenvio for the getter, to keep the Definir/getter pairing.

This is a pure rename with no behavioural change. The arguments stay as they are: true on failures, and false in the queue loop and after a retry is scheduled. The rename has to reach every caller together, otherwise the build breaks. That covers this file, the other 꼻 handlers, the 꽇 queue processor and failure signal, the 꽋 operation poller, and the 꽷 request flow. I also need to rename the related accessors: OperationLocation, DataHoraProximaConsultaOperation and its setter, DefinirDadosErroOnvio, EndPoint and CodigoUsuario. Existing tests should pass unchanged. The one thing worth pinning down is that an error path still leaves PermiteReenvio() true, and that the retry path resets it to false.